The string overload of API.RC4 can't undo its own output. Running the result back through RC4 with the same pass should give the original text, but that fails for most input, non-ASCII included. I want the text overload to round-trip reliably so callers can hide and restore strings.

Today RC4(string, pass) encodes the string as UTF-8, runs the byte overload, and decodes the result with UTF8.GetString. The XOR stream output is arbitrary bytes, which usually aren't valid UTF-8. GetString replaces those bad sequences with U+FFFD, so information is lost, and the second call can't reproduce the original bytes. The doc comment even admits this. I could base64 the output, but that changes the output form and breaks the symmetric "same call decrypts" contract. So I'll work on the string's UTF-16 code units instead. I copy the char array into a byte array of Length * 2 with Buffer.BlockCopy, run the cipher, and copy the bytes back into chars.

Every 16-bit value fits in a char, so nothing is substituted. The byte count is even going in, and the cipher probably keeps the length, so bret.Length / 2 loses nothing, though I should confirm the byte overload keeps length. The output may contain lone surrogates, and the string holds them as is. Ciphertext from the old UTF-8 form won't decrypt under this one, so I need to check whether any callers stored such strings. I'll also update the summary. The test should use mixed ASCII/JSON and CJK text, assert that the encrypted result differs, and assert that a second call restores the text.